Several test classes each build their own seeded playerprefs.json for a fresh host, and several read that file back with the same path logic. Each copy repeats the file layout, so a format fix has to be made in every place. The tests should share one way to seed saved data on a fresh host and one way to read it back.

Today the test host class knows its DataFolder and how to run commands. ProgressTests, PlayTests, ShopTests, MenuTests and one GameplayTests case each create a HostRun, create the folder and write the JSON with Ints, Floats and Strings sections by hand. GameplayTests also keeps a private Prefs helper, and ProgressTests reads the file inline. I'll add a static WithPrefs(ints, strings = "") on the host that writes the raw "key":value pairs into the Ints and Strings objects and leaves Floats empty. I'll also add an instance Prefs() that returns the file text. Keeping raw pair strings, not a dictionary, lets each caller keep its current concatenation with almost no edits.

Callers must now build their own prefixes. ProgressTests passes the tutorial flags and then its ints, which already start with a comma or are empty. MenuTests passes its conditional menuTut. PlayTests passes only ints. The Fresh helper in PlayTests and the Player helper in MenuTests are why strings defaults to empty. Files that no longer touch the filesystem drop their System.IO using. The written JSON should match what each test wrote before, so the existing tests are the check.